Two identifiers in the host window service's certificate-binding code are misspelled: the out parameter and local variable `assemplyGuid`, and the `CertifciateHash` parameter of `GetCertificateStore`, which also breaks the usual lowercase parameter naming. The misspellings make the code harder to search and read, and they show up in the public signatures of `GetCertificatePath` and `GetCertificateStore`. I want the names spelled correctly, with the parameter following normal casing. Behaviour must not change: the netsh arguments, the GUID passed as appid, and the store lookup must all work exactly as they do now.

At present `GetCertificatePath` reads the executing assembly's `GuidAttribute` into an out parameter named `assemplyGuid`. It also returns the certificate path and a netsh location, and it tries System32, then the WinSxS path, then the Exe folder next to the assembly. The caller declares a local with the same misspelled name and passes it into two `string.Format` calls. Those calls build the `http add sslcert hostnameport=... appid={{{4}}}` arguments, one for the API port and one for the SignalR port. Separately, `GetCertificateStore` takes a parameter named `CertifciateHash` and checks whether the lowercased netsh output contains it. Both names are typos, and the second also uses PascalCase for a parameter.

This is purely a naming fix. Renaming a parameter or local leaves the compiled call shape unchanged, because callers pass by position and the `out` arguments are matched by position too. So the netsh command text, the GUID formatting with triple braces and the store detection all stay identical. The one thing that could break is a caller using named arguments such as `CertifciateHash:` or `assemplyGuid:`. I'll search the project for those names before renaming, and for anything that refers to the names through reflection. Both methods are `public static`, so any code that uses them probably deserves that quick look.

I'm not considering a wider restructuring here, for example returning a tuple or a small result object from `GetCertificatePath` instead of three out parameters. That would be a real API change and mix behaviour risk into a cosmetic fix. I'm keeping the out-parameter shape and only correcting spellings, both in the declaration and in every use site inside `GetCertificatePath` and the binding code. The other oddities in this area, such as the `CurrentAssembly` local casing and the `signalRbindings` name, are outside the stated typos. I'll leave them alone so the change stays focused.

One edge case deserves noting but not changing. The `Contains` check in `GetCertificateStore` lowercases only the output, not the hash, so an uppercase thumbprint will never match. The doc comment already says this. Renaming the parameter to `certificateHash` doesn't affect that, and I'm not touching the comparison. Callers still need to supply a lowercase hash.

For verification, the project should build cleanly with no remaining references to the old names. A test should pin down that the arguments string built for both the API port and the SignalR port still reads `appid={<guid>}`, using the GUID from the assembly attribute. Another test should confirm that `GetCertificateStore` still returns `storeToSearch` when the output contains the lowercase hash, and an empty string when it doesn't. If those already pass unchanged, the rename has done what it should.